Tapping the single-package home-screen widget currently launches the app and opens that package's detail screen. The widget should instead only display the chosen package's name, state and last update, and a tap on its card should no longer open the app.

Right now, when the widget is drawn, the card colour is set on widget_card_layout. The code then builds an Intent to MainActivity with an "idWidget" extra carrying deliver.id. It wraps that in PendingIntent.GetActivity, using appWidgetId as the request code, and attaches it to the card with SetOnClickPendingIntent. The comment says this copies how a row of the list widget behaves. The test PackageWidget_ShowsTheChosenPackagesStateAndLastUpdate_AndATapOpensIt checks this: it taps the card and waits for a PackageDetailActivity whose deliver.nombre is "Shoes".

I will remove the intent construction and the click binding completely. Binding a do-nothing intent would only keep dead code around. MainActivity's handling of "idWidget" is probably still used by the list widget, so I will check that before touching it and leave it in place. Widgets already on the home screen probably keep the old tap target until they are next redrawn. The test should keep pinning down the name, state and formatted last-update text, drop the tap step, and be renamed to match.